Raising a complex SingleC value to an integer power calls the real-number power export instead of the complex one, so the imaginary part is handled wrongly or the result is garbage. Integer powers of complex values should be computed as complex powers. The exponent may be negative.

Right now the integer-power method makes a new SingleC z and passes z.mpPtr, x.mpPtr and n to Lib_Arb_Arb_Pow_ui. Every neighbouring entry in this binding block uses the Lib_SCplx_Acb prefix, and the SingleC pointers are probably acb objects. Sending them to an Arb export means the native side reads a complex object as a real one. The "_ui" suffix also suggests the export expects an unsigned exponent, yet the C# signature takes an int and passes n through exactly as given. A negative n would be misread.

The fix is to bind and call Lib_SCplx_Acb_Pow_si instead. It matches the prefix of this family and takes a signed exponent. I keep the rest of the method: x stays unchanged and n still goes straight through. I should check that the native library actually exports Lib_SCplx_Acb_Pow_si with this signature. Tests should pin down a few cases. A purely imaginary base to a small power gives i² = −1. A negative exponent gives (1+i)^-1 = (1−i)/2. Zero gives one.